The utility extensions no longer build because the translation and API service namespaces they import are gone. Other code spells the text-size levels differently (Small, MEDIUM, Big), and activities have no shared way to take on the main screens' theme. All three should work again.

Right now this extension file imports AlarmRulesWin.Droid.Translation and IrasBasic.Api.Service, and neighbouring files are dropping those same imports. I remove both and import IrasBasic.Api, which the other utility file already uses, so the types this file needs probably resolve from there. I still need to check that SpeakForApi and the rest compile against that namespace alone. FBFTextSize_e only has small, medium and large. Rather than rename them and touch every existing caller of SetFBFTextSize, I add aliases that share their values: Small, MEDIUM and Big. Old and new spellings then mean the same sizes. One side effect is that enum-to-string output can show either name for a value.

For theming, I add ApplySkin as an extension on MainActivity. It calls SetTheme with CustomTheme_IFAMIOS on the activity passed in, and the MainActivity receiver is not used. Android only applies a theme if it is set before the content view is inflated, so callers must use it early. A test should check that each alias equals its lowercase counterpart and that the activity ends up with that theme.